Parsing failed car allocation records for live reporting is unreliable. A record with no type attribute makes the whole loop throw. A record that lacks zone or floor can also inherit those values from the record before it. Each record should be read on its own, and a missing type should be tolerated.

The loop over the FailedAllocation nodes builds a new LiveReportingFailedCarAllocation for each node. ZoneExists and FloorExists are never cleared between iterations, though. They are probably fields or locals declared outside the loop, so a node with no zone or floor attribute can see the previous node's value and report data it doesn't have. The switch on FailedAllocate.Type calls ToLower directly. When the type attribute is missing, Type is probably null, so the call throws and the remaining records are lost.

I'll reset ZoneExists and FloorExists to null at the top of each iteration. I'll also switch on Type coalesced to an empty string. That leaves Type itself as it is and simply falls through to the no-match path, which already keeps the common fields. I'm not defaulting Type to a sentinel value, because that would change what gets reported. I still need to check how the two variables are declared and where they are later read. A test should pin down that a typeless node is parsed without an exception, and that a node with no zone or floor following one that has them does not carry those values over.